The costume-get screen code carries some needless clutter that makes it harder to read and draws compiler warnings. There is a redundant enum cast in the fever-mode effect call, an unused local in the hint button handler, and a temporary variable that exists only to call the Twitter login. I want these cleaned up with no change in behaviour, so the file stays tidy and warning-free.

In OnFinishedCosGetAnimFadeIn, the conditional already picks between SSEffectMgr.eEffectId.CosMaster2 and CosMaster1, which are both eEffectId values. Wrapping the result in an (SSEffectMgr.eEffectId) cast does nothing. OnSelectedButtonHint reads UIButton.current into a local called button and never uses it, which is probably the source of an unused-variable warning. OnClickShareButtonAnimFinished copies SendTwitter.instance into sendT only so it can call login() on it once.

The plan is to drop the cast and keep the same ternary and the same second argument, 1. I will delete the unused button local. Reading UIButton.current as a property has no side effect I rely on, though I should confirm it is a plain getter. I will call SendTwitter.instance.login() directly and keep the bool result that drives whether OpenTwitterWindow starts. I am not reorganising anything further, because the goal is a pure cleanup. Nothing else should need to change. A quick manual check covers it: the right CosMaster effect still plays in both fever modes, the hint button still plays the Decide sound and runs its luck check, and a successful Twitter login still opens the window.